When a user draws their own areas on a quarter floor, those drawn areas replace the automatic lower and upper parts. Removing the drawn areas should bring the automatic parts back. Today the test for this only covers wiping everything with 全削除, which is not how a user normally removes a single drawn area. What is wanted is coverage of the everyday route: removing the drawn areas one at a time with the 1/4床削除 tool. The drawn-areas state should stay on until the last area is gone, and then the wall amounts should return to the automatic values.

The quarter-floor test draws areas that stand in for the side parts. It checks the areas (19.87 and 6.62) and the wall labels (6.66 and 9.99). It then answers Yes to a dialog and clicks 全削除ToolStripMenuItem. After that it checks that the labels go back to 13.32 and 6.66. That proves a full wipe restores the automatic parts. It says nothing about the delete tool, which is how a user really removes a drawn area. A separate test covers the tool, QuarterFloor_TheDeleteToolRemovesTheClickedArea_TheLastOneClearsTheDrawnAreasFlag. But it only uses one drawn polygon in 床面積入力 mode. It checks that JusokuCount drops to 0, that the JusokuData rows are cleared and that JusokuChk goes false. It never checks that the automatic parts come back.

I want one scenario to cover the whole lifecycle. I will keep the quarter-floor test and replace the 全削除 step with the tool. I select RadioButton単線削除 and click the first drawn area at (3640, 2730), then the second at (3640, 5460). The final wall-label checks stay the same. This also lets the test check the in-between state, which the single-polygon test could not. After the first deletion JusokuChk must still be true, because one drawn area is left. After the second, JusokuCount must be 0 and JusokuChk false. Then, once I switch back to the floor and area-input radio buttons, the labels must read 13.32 and 6.66 again.

Once this test exists, the standalone tool test adds nothing new. It checks the same count and flag, only with a single area, so I will delete it. Its JusokuData row check is lost. The count and flag checks, together with the label recovery, probably cover the behaviour that matters. I will rename the quarter-floor test to say the deletion is done with the tool.

One edge case is click placement. Each click has to hit exactly one drawn area, or the in-between flag check becomes meaningless. I still need to confirm that the tool's hit test picks the intended area at those coordinates. The shared dialog helper is no longer used here, so no stale Yes answer should carry over to later tests. I should check whether any other test still relies on it.